The inspection report table comes out misaligned. The "Due Date" header, the due-date cell in each row and the column widths are each decided by a different rule. Items in a visual report that are not in sub-category 1 lose their due-date cell. Non-visual, non-test reports outside the "Test & Visual Items" category get due dates with no header and no column for them. Every row should line up with its header.

Right now three rules decide whether there is a due-date column, and they disagree. GetColumnWidths adds the extra 10f width only when isVisual is true. The header is added when isVisual is true, or when isTest is false and selectedCategory's CategoryName is "Test & Visual Items". Each data row adds its due-date cell when item.SubCategoryId == 1, or when both isTest and isVisual are false. So a visual report can have a header with no cell under it. A plain non-test report can have cells with no header and no width. Either way, iText-style tables shift every later cell one column to the left or right.

I will use one condition, isVisual || !isTest, for both the header and the row cell. It depends only on the report type, not on each item or on the category name, so the header and the rows cannot drift apart. The width now goes in every time, and the doc comment changes to 13 widths for non-visual. I still need to check the isTest, non-visual case. There the due-date column is absent, but that width is always added, so the other columns for test reports must fill that count. A test should count header cells, cells in each row and widths for visual, test and plain reports, including visual items whose SubCategoryId is not 1.